The debug overlay script has some small readability problems. The array holding scroll positions for the network log panels has a misspelled name, and the log handling code casts the log level to int every time it indexes the count, visibility and color arrays, although the level already appears to be stored as an int. Please tidy these up so the code reads cleanly, in line with the naming cleanup going on in the extension helpers. Nothing should change in how logs are counted, filtered, colored or scrolled.

The field `networkScrols` is a four-slot `Vector2` array. `DrawNetworkLog` reads and writes it by index to keep the scroll position of each network log panel between `GUILayout.BeginScrollView` calls. The misspelling is the only problem with it. It is a private field, so renaming it to `networkScrolls` probably touches only its declaration and its use in `DrawNetworkLog`. I will still search the project for string or reflection references before renaming.

In the log callback, each branch assigns `logData.logLevel = (int)LogLevel.X` and then increments `logCounts[(int) logData.logLevel]`. The drawing loop likewise indexes `showTypes` and `LOG_COLORS` with `(int)log.logLevel`. The assignment suggests that `logLevel` is already declared as int, which would make those casts no-ops. I will check the `LogData` declaration first. If the field turned out to be an enum or another type, the casts would be doing real work and must stay. I am leaving the `(int)LogLevel.X` casts on the right-hand side of each assignment alone, because those convert the enum value and are required.

No behavior should change. Index values stay the same, and the array sizes and the `LOG_PAGE_SIZE` paging logic are untouched. A normal compile checks both the rename and the cast removal. To test, I would check that an error, a warning and an info log each increment their own `logCounts` slot, and that the expanded log view still filters by `showTypes` and colors entries from `LOG_COLORS` as before. I would also check that each network panel keeps its own scroll position on its next draw.